The compiled queries that look up treatment units by GUID, single and by list, sync and async, still filter on a property called GUID. The treatment unit entity now names its key TreatmentUnitGuid, the name the rest of the model and the result database use. As things stand these queries either fail to compile or point at a column that no longer matches the model. That breaks every caller that loads treatment units by GUID. The lookups should filter on the entity's actual key again, with the same behaviour as before.

This file holds four precompiled EF queries. SingleTreatmentUnitAsyncPre and SingleTreatmentUnitPre return the one treatment unit whose GUID matches, or null. TreatmentUnitsByGuidsAsyncPre streams the units whose GUID is in a passed list, and TreatmentUnitsByGuidsPre materialises that same set with ToList. All four use the lambda tu.GUID. The entity's key is now TreatmentUnitGuid. The ForestDbContext configuration already keys relationships on TreatmentUnitGuid, for example the CorrectionFactors, Cells and neighbour foreign keys. The result side also joins on TreatmentUnitGuid. So these lambdas are stale.

The fix is to point each predicate at TreatmentUnitGuid and change nothing else. I could keep a GUID alias property on the entity. That would leave two names for one key, and EF would probably try to map the alias as a separate column unless it is explicitly ignored. Renaming in the queries is cleaner. The queries keep their shape, so their semantics stay the same. SingleOrDefault still throws if two rows match. The list query still becomes a set-membership test on the parameter, and an empty list still gives no rows.

Other code probably still reads .GUID on treatment unit entities: importers, mappers, and perhaps raw SQL or column mappings. I still need to search for those, and for a HasKey or column-name setting so that TreatmentUnitGuid maps to the existing column. A test should seed a few treatment units, fetch one by key through both single queries, and fetch a subset through both list queries. It should assert the exact set returned, and that an unknown GUID gives null or nothing.